The daily bonus panel's Claim and Watch-to-claim buttons do nothing when pressed. Pressing Claim should grant the day's bonus. The watch button should grant the ad bonus only after a reward ad has actually been watched. Until then, players cannot collect either reward.

In _DailyPanelW, onClaim and onWatchClaim have empty bodies. Nothing in the panel hooks them to claimButton or watchClaimButton, so a press reaches no handler. The panel already holds dailyBonus, a DailyBonusCtrl, and that is where the grant should go. onClaim calls dailyBonus.Claim(). The ad path should not grant anything up front. It sets the watch button's RewardWatchAdButton.finishWatchAdAction to call dailyBonus.ClaimByAd() and passes that button to SDKManager.Instance().WatchRewardAd. The reward then depends on the ad finishing, and the "no ads available" case pays nothing. I wire the listeners where the open flag is cleared, so each one is added once per panel instance.

The prefab has to put a RewardWatchAdButton on WatchClaim. Cover should also reset the pop flags, so the first press opens the panel. Tests should pin these down: Claim adds the bonus once per day, and the ad bonus comes only when an ad is available, once per day. A watch pressed with no ad pays nothing. After a day change, Claim pays out again.